In the payment system settings, each message template type that a payment system uses gets a template picker. Today these pickers open with no templates to choose from, and a new template created from one of them has no type. An admin should see the server's templates of that type in each picker. A template created from a picker should be of that picker's type, so payment system notifications can actually be set up from this screen.

In Load, the GET_PAYMENT_SYSTEM_SETTINGS callback builds one MessageTemplatesViewModel per entry in Settings.PaymentSystemTemplatesInfos. Each is built on a MessageTemplateNavigationService that knows only the server. Nothing ever fills the picker's Items, so every picker comes up empty. The navigation service now accepts an optional template type, which it passes to the template editor's view model for new templates. It also raises Saved with the kept template's id and name. There is also a MessageTemplateRepository whose GetTemplateItems returns the templates of a type as entity items, or an empty list when the call does not load.

I pass templateType into the navigation service and fill Items from GetTemplateItems(templateType). I convert the result with ComboUtils.GetGuidItemViewModels. That needs using directives for the GUI and Templates namespaces. The repository is async and the settings call is callback-based. So I make the callback lambda async and await inside the foreach. I could fire all the requests and assign the results later, but then the view models would exist before their lists did. Awaiting per type keeps each picker complete when it is stored.

The catch is that the callback is probably an event-style delegate. Whether SimplifiedServiceCall.AsyncCall takes a Func returning a Task or a void delegate still needs a look. If it takes a void delegate, the async lambda is async void: exceptions escape unobserved, and whatever follows in the callback waits until every template list has loaded. If a list fails to load, the picker simply gets an empty list, which is no worse than today. I should check whether anything listens for a loaded signal at the end of the callback and assumes the pickers are already there. A test should pin down that each type's picker offers exactly the server's templates of that type. It should also check that a template created from a picker carries that type.